Under Mono, the directory sign-in can still kill the whole process. The LDAP connections it opens are not closed on purpose, because closing them right after the last answer already crashed the process. Those connections are still left to the finalizer, though. When the finalizer disconnects one while the directory is closing it for being idle, the LDAP library's reader thread hits the closed connection and the process dies. Login should bind, find the person's entry and report the same results and messages as today, with no connection that can take the process down later.

Today Login builds a DirectoryEntry from the trimmed path, the bind name, the password and the authentication mode. It puts a DirectorySearcher with the filter on top of it, asks only for distinguishedName, and calls FindOne. If there is no result it returns Credenciales_No_Validas with "El usuario no está en el directorio". Otherwise it appends Resultado.Path to Trazas and returns OK. The entry is deliberately not disposed, since disconnecting right after the last answer makes the library's reader thread read a closed stream. Not disposing it does not keep the connection out of the finalizer, however. Mono's System.DirectoryServices sits on Novell.Directory.Ldap and leaves its LdapConnection to be finalized. A finalizer disconnecting at the moment the directory drops the idle connection races that reader thread, and that race is what still kills the process.

I can't reach the connection hidden inside DirectoryEntry, so I can't suppress its finalizer. I'll use Novell.Directory.Ldap directly. I create the LdapConnection myself and call GC.SuppressFinalize on it before anything else. Then I parse the trimmed path with LdapUrl, connect to its host and port, and bind with the bind name, password and mode cast to the library's AuthenticationTypes. The search is subtree-wide from the URL's DN, or from an empty base when there is none, with the same filter and only distinguishedName. The connection is never closed or finalized here; the directory closes it when idle, which ends the reader thread. The other file that searches LDAP with LdapConnection already relies on the directory closing idle connections. It needs the same GC.SuppressFinalize, and its comment should explain why.

Edge cases. I drain LdapSearchResults fully with hasMore and keep the first entry's DN, so no answers are left pending on the connection. An empty search still returns Credenciales_No_Validas with the same message and "[sin entrada]". Trazas now records the DN instead of a DirectoryEntry path, so the log text changes. The cast of Modo assumes its values match the Novell enumeration; I need to check that. A path with no port probably gets the default port from LdapUrl, and that should be confirmed. Bind and connect failures now raise Novell's LdapException rather than COMException-style errors. The existing Catch ex As Exception has to map those to Credenciales_No_Validas, Modo_Contingencia or Error_Validacion, and I still need to check how it tells them apart. The class summary should say it goes through Mono's LDAP library.

A test should pin down four outcomes against a test directory: a good bind that finds the entry returns OK with the DN in Trazas; a wrong password gives Credenciales_No_Validas; a missing entry gives the "sin entrada" path; an unreachable host gives Modo_Contingencia. Under Mono, repeated logins followed by forced garbage collection while the server drops idle connections should not crash the process.